The menu tests pack several unrelated behaviours into single long tests: the main-screen messages, energy refill, the main-screen buttons and the first-purchase gift all sit in one test. When an early step fails, nothing after it runs. Some checks also quietly test nothing at certain times. The sign-in badge goes unchecked after the 28th, and the lucky-draw test returns early during hour 0. Each behaviour should be its own test on its own fresh game. Checks that depend on the time should assert the right result for the current time, not skip it.

Today one test in the menu tests drives a single game from the main-screen greeting messages straight into energy refill. It then walks every main-screen button to its screen and back, and ends with the first-purchase gift. A failure in the energy step therefore hides whether the buttons and the gift work. The state left behind by one section, such as Player.energy, the open screens and pumpkin and tomato totals, also leaks into the next. I want energy refill and the button walk to be separate tests, each starting from a fresh game on the main screen under its own name, such as "menus-energy" and "menus-buttons". Their assertions stay as they are.

The first-purchase gift section belongs with the shop tests, not here. Its point is that the gift is only shown: closing it grants nothing, and taking it opens ShopUI. The shop test for the first purchase already opens that gift and goes on to pay. So I will drop the section from this file and move its full checks into the shop test. That covers the exact GetGiftUI line, closing it, reopening it, taking it to ShopUI, and the nothing-granted check, which becomes tomato 200 and zero of prop 101001 there. Keeping it here as well would only duplicate it.

The notice test only asserts the "signbt" badge when DateTime.Now.Day is 28 or less. Every other day it says nothing. Days after the 28th have no sign-in, so the badge should be absent then. Asserting that Noticed() contains "signbt" exactly when the day is 28 or less checks both sides on every run.

The lucky-draw test returns at once when the hour is 0. It gives the reason that free turns are given back whenever Player.freeRewardTimes is read in that hour. Instead of skipping, I want to keep a flag for hour 0 and run the same spins. In that hour every spin should be free. The correction that adds the 500-pumpkin cost back into the gains on the third spin (spin index 2) must not apply then. The label after each spin should read "免费" rather than only after spin 0. The prize still has to match one wheel entry with positive probability.

The end of that test sets pumpkin to 499 and checks that a paid spin is refused with the "南瓜不足!" alert. No GetGiftUI should appear, and the pumpkins should stay at 499. That depends on the free turns having been spent by the earlier spins. As its own test it has to set Player.freeRewardTimes to 0 and the pumpkins to 499 itself, then open the wheel through MainUI.gotTurntable and press go. In hour 0 the free turns come back on read, so the spin is granted and GetGiftUI shows. The test should assert that instead and stop.

The edge cases are all about the clock. A run that crosses midnight or the hour boundary between reading the time and pressing can still land on the wrong branch. That seems acceptable for these tests. The energy test sets energyRefreshTime relative to DateTime.Now, so it does not depend on the date. Once split, each test should pin one behaviour on a fresh game. Energy should reach 25 on the MainTop line. Each button should leave MainUI on screen after its back button. Sign-in should follow the day of the month, free spins should follow the hour, and a paid spin short of pumpkins should be refused.